Callers across the engine ask the driver for the same BACnet service under different ServiceTypeEnum names, for example eRemote_Device_Management, eRemoteDevice, eDeviceManagement and RemoteDeviceService. Each service should have one canonical name, used consistently everywhere, so every lookup resolves predictably and the code stays maintainable.

Here PrivateTransfertWrapper's singleton getter builds its instance from d.GetService(ServiceTypeEnum.eRemote_Device_Management), cast with "as" to IRemoteDeviceManagementService. Elsewhere, code asks for what is probably the same service as eRemoteDevice, eDeviceManagement or RemoteDeviceService. With the "as" cast, a name that does not map to the right service yields null silently. Because _instance is created only once, that null would probably stay for the life of the wrapper. I am settling on RemoteDeviceManagement as the single name for this service, with objectAccess and FileAccess for the others. I am renaming the callers rather than keeping the old members around as aliases, so there is only one way to spell each service.

This call site only needs the enum member changed; the Nretry and ConfirmRequestTimeout arguments stay as they are. The enum declaration and every remaining GetService caller still need a look so that no old member lingers. A test should check that GetService(ServiceTypeEnum.RemoteDeviceManagement) returns a non-null IRemoteDeviceManagementService and that the wrapper is built with it.